On the EVRILIN data screen several controls do nothing. Hovering over the numbered buttons (Button17 to Button23) shows neither the hand cursor nor the tooltip, and the tooltip is never cleared on leave. Clicking RadioButton1 does not toggle it, and checking it does not refresh the values and captions. The handler code for all of this is already in the form, but it never runs. These controls should behave as the existing handlers describe, so operators get tooltips on the buttons and can use RadioButton1 as a toggle for the extra readings.

The form has ButtonNum_MouseEnter, Button17_MouseLeave, RadioButton1_CheckedChanged and RadioButton1_Click, each with the right event signature, but none has a Handles clause. Unless something attaches them with AddHandler, nothing calls them, and that matches what users see: no hand cursor, no tooltip, and a radio button that neither toggles nor refreshes. The same gap probably exists elsewhere in the project, for example the display timer tick and the numbered button clicks on this form, and handlers on the calibration and engine forms. Those should be wired in the same pass.

I will add Handles clauses rather than AddHandler calls in the constructor or Load. That keeps each event's wiring next to the method that handles it, which matters for handlers shared by many controls, such as the seven MouseEnter and MouseLeave sources. Handles only compiles if each listed control is declared WithEvents. Label103 and Label104 are declared that way here, and I expect Button17 to Button23 and RadioButton1 to be too, but I need to check the designer declarations. I also need to confirm that no AddHandler for these events exists anywhere. A duplicate would run each handler twice, and for RadioButton1_Click two runs would toggle the button twice and undo the click.

RadioButton1_Click inverts Checked itself, and it forces the button unchecked while it is hidden. Whether this works as a clean toggle probably depends on AutoCheck. If AutoCheck is on, the control checks itself on a click before the handler runs, and the handler would then uncheck it at once. That setting needs a look.

Tests should check that:
- hovering each of Button17 to Button23 sets the hand cursor and shows its tooltip, and leaving hides it;
- one click on RadioButton1 checks it, a second click unchecks it, and a hidden RadioButton1 stays unchecked;
- checking RadioButton1 rewrites the captions, and unchecking leaves the last text in place.